The merge worker that combines duplicate contacts or companies is hard to read and review. Its calls into the server pass the merged item IDs through long, fully spelled-out LINQ expressions with explicit generic arguments and casts. Calls that pass the worker to the cache helpers cast it to object for no reason, and the loop variable has a vague name. I want this code written the way a person would write it, in line with the cleanup going on in the neighbouring workers. Merge behaviour, polling and cache updates must stay exactly as they are today.

The worker's run method takes a tuple. The first item is the entity to merge into and the second is the list of entities to merge away. For a contact it calls ContactDB.MergeContacts, and for a company it calls CompanyDB.MergeCompanies. Each call gets a list of Guids built through System.Linq.Enumerable.ToList and Enumerable.Select, written as static calls with explicit type arguments, a cast to IEnumerable<IEntityItem>, a cast of the lambda to Func and a cast of the result to IList<Guid>. The method then polls IsMergeContactsDone or IsMergeCompaniesDone. It sleeps between polls and raises the wait by one second each round until it reaches 5. After that it reads the surviving record, refreshes its cache entry, and deletes the cache entries of the merged-away items. None of that logic is wrong. The need is purely that the code is noisy: the redundant casts and the static-call form hide the intent in the two merge calls.

My plan is to import System.Linq and write the projection as itemsToBeMerged.Select(e => e.Id).ToList(). A List<Guid> converts implicitly to IList<Guid>, so the merge methods get the same argument without a cast. I'll drop the (object) casts on this in the UpdateCache and DeleteCache calls and the (double) cast on waitSeconds. I'll also drop the cast of itemsToBeMerged to IEnumerable in the foreach, since an IList<IEntityItem> already is one. The loop variable iEntityItem becomes mergedItem, which says what it holds. I'll leave the structure alone: the while condition with its nested conditional, the early return false, the cap on waitSeconds, and the separate contact and company branches. Restructuring those would turn a readability pass into a behaviour change.

Removing casts is only safe if overload resolution lands in the same place. I still need to check ContactDB.UpdateCache, CompanyDB.UpdateCache and the DeleteCache methods for overloads whose first parameter is more specific than object. The cast currently forces the object overload, and without it the compiler could pick a different one. The same goes for TimeSpan.FromSeconds. With (double) it clearly takes the double overload, but passing an int could bind to an integer overload if the target framework has one. The result would be the same whole number of seconds, but I want to confirm which method is called. The new System.Linq import could clash with a Select or ToList extension in one of the existing namespaces, and that also needs a look when I compile.

The same kind of cleanup is happening in nearby workers, such as the batch merge and project participants workers. So I'll follow the same style here: no redundant object casts, no explicit IEnumerable casts, and descriptive local names. I'll keep System.Collections.Generic fully qualified where it already appears so the file stays consistent with itself.

A test should show that nothing observable has changed. For a contact target, MergeContacts gets the target ID and the IDs of the merged items in the original order. The worker polls until the server reports the merge is done, then updates the contact cache and deletes each merged contact's cache entry. The same applies to companies. When the loop's early-exit condition fires, the method should still return false before touching any cache.